In the out-of-stock order test, the query that counts the user's orders and reads the product's remaining stock is written out in full twice. This makes the test harder to read and easy to get out of step when edited. It should be defined once and reused, with the test behaving the same.

The test sets the won product's Stock to 0 and expects a submit to report "以下商品库存不足：o4won、请选择其他商品。". It then sets Stock to 1, submits, and checks "1|0". Next it sets JisuanFs to 0, submits again, and checks "2|0". Both checks build the same SQL inline. That SQL counts OrderList rows for the user and runs a subquery for the product's Stock, using the product subselect through Compete. If the two copies drift apart, the assertions would quietly test different things.

I'll build the query string once, as ordersAndStock, right after product and user are known, and pass it to site.Sql in both assertions. A helper method would be more than this single test needs. The string only depends on user and product, which do not change later in the test, so it is safe to build early. The expected values "1|0" and "2|0" stay as they are, and the test still checks the same behaviour.